The Snow assessment setup does not line up with how the rest of the pipeline now runs an assessment. Its default categorizer is not the attribute-based one that the container supplies and that the language setup uses to pick the attribute-based node universe. Nodes with no issue and no extension count as NoChange, not migrated. The report set asks for in-place review and lines-of-code-by-status output, not the notifications, conversion rate, summary and customs reports wanted. Defaults, default status and report flags should match the current assessment model so conversion figures come out right.

Today the setup has two constructors. Both default `categorizerType` to `ElementsCategorizerTypes.ElementCategory`, one through the MEF import named "ElementsCategorizer". When no extended setup is given, `DefaultNodeStatus` falls back to `AssessmentStatus.NoChange`. Unless `skipReports` is set, `Reports` is `InPlaceReviewReport | LineOfCodeByStatusReport`, and `SetupElementsReport` then ORs in `ReportFlags.ElementsReport`. The language setup's `GetRelevantTypeNames` only returns the attribute universe for `ElementsCategorizerTypes.Attributes`; any other value, `ElementCategory` included, falls through to the filtered node-name universe. The container now exports `Attributes` for "ElementsCategorizer". So a caller that relies on the constructor default gets a different universe from one built by the container.

The fix is to make `Attributes` the default in both constructors, so the import default and the direct-construction default agree with what the container provides. I'm not adding a translation layer from the old categorizer value, because the switch already defines what matters: attribute categorization or the filtered fallback. For the no-extension status, `Migrated` fits better than `NoChange`. Issue-driven statuses come from `GetMigrationStatus`, which maps information to `Migrated`, warnings to `MigratedWithWarnings`, and everything else to `Failed`. An untouched node should count as migrated for a conversion-rate report to make sense. When an extension exists, its `DefaultNodeStatus` is still cast through unchanged.

For reports I'm switching to `Notifications | ConversionRate | Summary | Customs`, and the elements flag becomes `ReportFlags.Elements`. The old member names probably no longer match the `ReportFlags` enum, which needs a look when building. The `skipReports` path still yields `ReportFlags.None` and still skips the elements flag. The ordering comment stays true: `SetupElementsReport` unions into `RequiredObjectDetails`, so it has to run after that set is built. I should also check other callers that construct this setup directly, or that read `Reports`, for assumptions about the old flags.

Tests should pin several things. Both constructors default to `Attributes`. With no extension, `DefaultNodeStatus` is `Migrated`, and with an extension it is still the extension's cast value. With `skipReports` false, `Reports` contains exactly the four flags plus `Elements` when a setup is present, and only the four when setup is null. With `skipReports` true it is `None`. `RequiredObjectDetails` should include the attribute universe's type names under the default categorizer.